If the Sphero link drops on its own, without Disconnect being called, and the control connects again, its message, async-message and disconnect handlers end up subscribed twice. Every streaming frame and reply is then handled more than once. Each handler should run exactly once per event, no matter how the previous session ended.

Today the connect path checks whether `_device.state()` is `SpheroState.Disconnected`. If so, it adds `NewMessageHandler`, `NewAsyncMessageHandler` and `SpheroDisconnectedHandler` to the device events and resets `_last`. When the receive pump sees that the link is gone, it raises `OnSpheroDisconnected` without `disconnect()` having run. Probably nothing unsubscribes at that point. A later connect then stacks a second copy of each handler, so every frame and reply is processed twice.

I could track a "subscribed" flag or unsubscribe inside the disconnect handler. But that handler runs on the pump thread, and the lost-link route skips Disconnect entirely. The simplest fix is to remove each delegate right before adding it. Delegate equality on the same target and method makes the removal a no-op on the first connect, and it guarantees a single subscription afterwards. Whether Disconnect already unsubscribes still needs a look. A test should drop the link from the ball stub, reconnect, and assert that each streaming frame reaches `OnNewStreamingData` only once.